The pet state panel shows stale information. While it is open, its values do not update as the pet's stats change over time. If a different pet is selected, the sleep/wake button does not reflect whether that pet is asleep. The panel should stay in sync with the currently selected pet.

Right now UIPanelpetState probably fills its labels and the sleep button only at specific moments, such as when it is shown or when a stat is explicitly changed. Nothing refreshes it afterwards. When a stat decays over time, the default label keeps its old number. When I close the default panel and select another pet that is already asleep, the button still shows the previous pet's state.

Rather than hunting down every place that changes pet data and pushing updates from there, I'll add an Update that does its work only while is_on is true. Each frame it reads PetStatusController's current pet data. It exits early if that is null, so there is no crash when no pet is selected. It then calls the existing ChangeLabeldefault, ChangeLabelEat, ChangeLabelSleep and ChangeLabelHappy with the second argument false, and ChangeSleepButtonStatus with GetPetIsSleep. I still need to check what that false argument does in those helpers. Tests should cover two things: LabelDefault dropping from 60 to 59 after waiting, and ButtonWake being active after selecting a sleeping CatAB.